The F24 download has four faults. A single-taxpayer run can inherit the user type left by an earlier multi-taxpayer run or by the built-in-credentials path. An end date in the future is not capped to today in the portal's search form. The credit (compensazioni) search runs on the results page left by the payments search, not on a fresh search form. Saved CSVs always go into a per-taxpayer subfolder, even when the per-taxpayer folder setting is off. Each run should start clean, search with the right dates, and save files where the user asked.

`_tipologiaUtente` is a property that keeps its value across calls. The multi-taxpayer overload overwrites it from its argument, and validation switches it to CafCommercialista when the built-in credentials are used. The single-taxpayer overload never sets it. So after a multi-taxpayer run with a different type, or after a run that took the built-in-credentials path, a later single-taxpayer call starts with a stale value. I want the single-taxpayer overload to reset it to AmministratoreCondominio at the start, next to where it already clears `GestioneCafInterno`. Validation runs after that reset, so the switch to CafCommercialista still applies. I'll update the summary comment to say the property is set on every call.

In validation, an end date later than today is capped by assigning to the local `pDataA` parameter. That changes nothing the portal sees, because the search form is filled from `_parametriLancio`. The cap has to be written to `_parametriLancio.pDataA`. The comparison against `DateTime.Today` stays exactly as it is, so an end date equal to today is left alone. I should check that `_parametriLancio` is already filled by the time this check runs in every path that reaches it, or the cap would be overwritten afterwards.

For the F24 download, the payments file is fetched first and the credits file second, by calling `PrelevaFileCsv` for each. The first search leaves the browser on its results page, so the second call starts from that page and not from a search form with no box ticked. Before the credit search I'll navigate back to the F24 selection page with `NavigaEAttendiPagina`. Then I'll wait for the tab heading text "Ricerca per data versamento" with `WaitForVisibilityText`, so the form is ready before anything is filled in. Resetting the form in place is the other option, but it would rely on the state of the results page, and reloading the page is more predictable.

When saving, the path always joins `CartellaDownloadFiles` with `cf_piva`. It should do that only when `SeparaInCartellePerCondominio` is on, and use the download folder itself otherwise. The folder is still created if it is missing. With the option off, file names from different taxpayers in the same folder could collide, and that still needs a look. Tests should pin down four things: a future `pDataA` reaches the form as today; a single-taxpayer call after a multi-taxpayer one uses AmministratoreCondominio; the credit search starts from a freshly loaded form; and the target folder follows the option.